When coins arrive in quick succession, the coin counter's gain effect can leave the HUD wrong. The icon can stay scaled up and the number can stay tinted. A reset can also be overwritten by a still-running count roll. The counter should always settle back to its normal look and show the correct value, however fast coins come in or get reset.

The gain effect in CoinCounter reads coinIcon.Scale and coinLabel.Modulate at the start of each call and treats them as the values to return to. If a second coin arrives while the first effect is still running, those reads catch the icon mid-pop and the label mid-flash. The new tween then "restores" to that distorted state, and it sticks. I'll capture the resting scale and colour once, the first time the effect runs, in nullable fields, and reuse them afterwards. Killing the previous effect tweens would be another route, but it still leaves the wrong baseline if the effect is cut off partway. A stored rest value fixes the baseline at its source. HealthBar's shake gets the same treatment with its resting position.

ResetCoins sets the label directly, but a countTween that is still running keeps writing its old numbers afterwards. So it should kill countTween before calling UpdateCoinDisplay. A test should add a coin, add another 0.05s later, run a second, and assert the icon scale is Vector2.One and the label modulate is white.